In the collision scripts that play sound effects, the local variable holding the sound object is called `tagObject`. It is found by name, not by tag, and is only used to play audio, so the name misleads readers. It should get a clearer name, used the same way in every script, with no change in behaviour.

In `nhip_vacham`, one method and the hit handler each look up a GameObject with `GameObject.Find` ("nhac_saunhogai" and "nhac_nhogai") and call `.audio.Play()` on it. The variable is named `tagObject` even though no tag is involved. The object is a sound source looked up by name. The same pattern appears in `xquang`, `xquang1_vacham`, `kem_vacham`, `khanlau_vacham`, `xitkhuan_vacham`, `tiem_vacham` and `thuoc_vacham`, so I will rename it to `Audio` in all of them together. A per-file name would bring the inconsistency back.

This is purely a rename. The `Find` strings, the `Play()` calls, the `flag` guard and the `Invoke("setEnable", ...)` timing all stay exactly as they are. The two locals in `nhip_vacham` live in separate scopes, so reusing one name is fine. I should confirm that `Audio` does not clash with a type or member these classes use. A compile check should cover that. The test is to confirm each collision still plays its sound and the scripts build cleanly.